When an API call fails because of a server-side fault, such as HTTP 500, 503 or no response at all, sync reports it as "service not available." That wording makes server faults look like an outage and hides what actually happened. These failures should get their own server-error outcome, so users and support can tell a failing server apart from the specific errors.

Today `ToOperationExecutionError` lists a few states explicitly, including NotFound and InsufficientStorage→InsufficientDiscSpace. Every other state falls through to `ServiceNotAvailable`. That catch-all covers ApiNotAvailable (from 500 and 502) and ServiceNotAvailable (from 503 and from status 0). My plan is to redirect the default branch to a new server-error value on the sync error enum, and fix the doc comment to match. I prefer this to adding explicit cases for the two "not available" states. The fallback is the real policy: any unlisted API failure should read as a server error.

The explicit mappings stay as they are. In this test that means 403, 404, 409 and 507. One thing still needs a look: the new ApiErrorState values, SecondFactorRequired and LowSpaceOnDevice, are probably unlisted. If so, they would now land on the server error too. For `A_failed_call_maps_to_its_error_state`, the rows for 500, 503 and 0 should expect the server error. I trim the 502 row because it exercises the same ApiNotAvailable state as 500. The test then pins both halves of the path: status code to ApiErrorState, and ApiErrorState to operation error.